The Func0x41 memory-map code no longer matches the shared Modbus definitions. Sub-function names, result codes and byte-order options were unified, and this code still uses the old names. Reading device firmware versions also reports a generic "undefined" error when the device answers with a reply of the wrong size, so callers cannot tell a malformed answer from some unknown fault. The version readers should build against the current definitions and keep decoding the four 32-bit words most-significant byte first. A reply that is not 17 bytes long should be reported as a bad response, so diagnostics and UI messages can say what actually went wrong.

Both version readers, GetVersion and GetVersionREVPo, call GetDevInfo with the device byte. They accept the reply only when the error is NO_ERROR and the buffer is exactly 17 bytes. From offsets 1, 5, 9 and 13 they decode four 32-bit words into Major, Minor, Patch and either Hash or Revision. Hash is formatted as uppercase hex with no leading zeros. Every other case falls into the else branch and returns UNDEFINED_ERROR. GetDevInfo sends the request through ExecuteUserFunction using MB_SubFunctions.GET_DEVICE_INFO. The decoding passes SwapFormat.AB, which is odd for a four-byte value because the neighbouring Func0x41 readers use ABCD for the same kind of field.

The shared enums have been reworked. Result codes are now NO_ERROR and BAD_RESPONSE rather than Success and UNDEFINED_ERROR. Sub-functions carry names such as MB_READING_DEVICE_INFORMATION, MB_READING_FILE and READ_COUNT_LOGFILES_FROM_RS485. Multi-byte order is expressed as BigEndian or LittleEndian. I could add aliases in the enums to keep the old spellings compiling, but that would leave two names for one thing and let the AB/ABCD inconsistency live on. Instead I'll move every call site to the new names: the network-interface reader, the log-file and serial-number functions, the file block read/write, and these version readers. The device-info request switches to MB_READING_DEVICE_INFORMATION. Each 32-bit word is read with BigEndian, which is probably what AB was meant to express here. I still need to check in ModbusConvert whether AB actually produced a different order for ToUInt32.

For the failure path, a reply whose length is not 17 is a malformed response, so BAD_RESPONSE describes it better than UNDEFINED_ERROR. The same else branch also catches non-NO_ERROR results from GetDevInfo and overwrites them. That is unchanged here and still needs a look, because transport failures lose their original code.

A test should feed a 17-byte reply with distinct bytes in each word and check that Major, Minor, Patch and Revision come out most-significant byte first. It should check that Hash is uppercase hex without leading zeros, for example a word 0x00000ABC gives "ABC". It should check that 16- and 18-byte replies return BAD_RESPONSE. It should also confirm that GetDevInfo sends the device byte under the device-information sub-function.